The console's "account" command prints a lives line whose "next" value does not come from the lives manager's own stored next-life time. That line should report that stored value, so that when we inspect an account the countdown we see is the one the game actually uses.

For the "account" path, Program prints the wallet, then a lives line built from LivesManager.Instance: ActualLives, canPlay and TimeToNextLife. The first two are plain members of the manager. TimeToNextLife, though, is probably not the member that holds the next-life time, or it no longer resolves against the lives manager at all. Either way the "next" part of the dump is unreliable. The manager's timeNextLife is what I want to print. It sits beside canPlay and keeps the same lowercase style.

The fix is to read timeNextLife directly, keeping the label and the rest of the line the same, rather than adding a new accessor to the manager just for this debug output. The character section below is unaffected. I should check that timeNextLife is reachable from Program and what type it has, because it goes through string concatenation, and that no other callers still use TimeToNextLife. A test, if any, only needs to confirm that the account dump builds and prints a "next" value taken from timeNextLife.